When visual styles are unavailable, the horizontal scroll bars that this control custom-paints do not render correctly. That includes classic themes, and test or headless runs where the visual style renderer is unsupported. They should still draw a plain track, arrow buttons and thumb, so the control stays usable and its paint path does not break.

The paint handler returns early when the control is not Visible. Otherwise it goes straight to ScrollBarRenderer, starting with DrawLeftHorizontalTrack on trackRect with ScrollBarState.Normal. ScrollBarRenderer only works when visual styles are supported. Without them the calls probably fail and take the paint with them. A test that shows the ColorPicker and calls DrawToBitmap would hit this path.

I could wrap each renderer call or catch the failure. It is cleaner to check ScrollBarRenderer.IsSupported once and draw classic parts with ControlPaint. I fill trackRect with SystemBrushes.ControlLight, draw DrawScrollButton Left and Right on allowRectL and allowRectR, draw DrawButton on thumbRect, all in the Normal state, and then return. The pressed and hot states are not reflected in this fallback, which I accept for now. A test should paint with alpha editing enabled and check that nothing fails. A successful DrawToBitmap plus a created handle is enough to pin it down.